The supervision screen cannot show an accounting date yet. Opening it fails because several cash-desk and currency lookups in the data layer are still unimplemented. Listing a company's desks, finding a desk's master, finding a desk's slaves and formatting an amount in a currency all throw. Supervision should show the desks as a tree, with each desk under the desk it sends its data to. It should count the date's files and show the turnover in the company currency, written according to that currency's settings. Administrators need this to see, per desk, which shift files have arrived.

Right now GetAllCashDesks, FindMaster, FindSlaves and the currency's FormatCurr all throw NotImplementedException. The supervision form needs every one of them. It lists the company's desks, hangs each slave under its master, and prints the turnover with the currency's symbol. So the screen cannot load at all.

The desk relationships are stored as a single MasterCode on each CashDesk row. A desk with an empty _masterCode is a main desk, so FindMaster returns False for it. Otherwise FindMaster looks the master up through the existing FindCashDesk, by company and that code. FindSlaves is the reverse query: desks of the same company whose MasterCode is this desk's Code. There is only one master column, so the transmission direction argument does not change the answer in either method.

GetAllCashDesks and FindSlaves differ only in their WHERE clause. Instead of two loops over a recordset, I'll add one Friend helper, FindCashDesks. It takes a condition plus parameter values, reads CashDesk ordered by Code, and loads each row into a GCashDesk. Ordering by Code keeps the tree and grid stable. The helper also guards against _db.Read returning Nothing, so an unreadable table gives an empty collection instead of a crash. The values go through the @p0/@p1 parameters, not into the SQL string, so desk codes with odd characters do no harm.

FormatCurr formats the amount with CFormat, falling back to "#,##0.00" when CFormat is empty. It puts CodeAlpha before or after the number depending on SymbolFirst, with a space only when WithBlank is set.

On the other side, the report module has to actually write and show the supervision rows. The admin check of a file's accounting date against the season also has to work.

A test should open supervision for a try-out date. It should check that the top-level nodes are only the main desks, in code order, and that a slave desk appears under its master. It should also check the per-status file counts, the turnover text (for example "170.00 EUR") and the grid rows.